In the opening-stock list (mode A), clicking 新票 under Mono should open the mode-A bill editor inside the list's own edit panel. Today the editor's layout never settles at the list's small size. Also, once the editor has been open, the list refuses to close. The wanted outcome is an embedded editor in new-bill state, with the list's buttons held off while it is open, no stray modal window, and a list that still closes and takes the editor with it.

When 新票 is clicked, the list docks panel_编辑窗口容器 to Fill, sets it to a 1x1 size, clears it, adds the editor, disables the buttons and then docks the panel to Fill again. Under Mono, laying out the bordered, docked editor inside that 1x1 container apparently never ends. I'll suspend the panel's layout once it has been shrunk and resume it after it is docked to Fill again. That keeps the existing sequence and avoids reworking how the editor is sized. Separately, the list won't close while the editor is open. Frm_InLib_INI_B hides the edit panel on FormClosed, and Frm_InLib_INI probably relies on the panel being hidden to know the editor closed. So Frm_InLib_EditNew should hide its Parent on OnFormClosed, with a null check for when it runs standalone.

The test should show the list, invoke btn_新票_Click, and check that exactly one Frm_InLib_EditNew sits in the panel with _WindowState "新增状态". It should also check that btn_新票 is disabled and that no visible modal form exists. Closing the list must then dispose it. Dialogs are answered OK so prompts don't block.